The type that holds an edge's port-candidate data for path search has an opaque name, cWq2. Code using it is hard to read and review. It should have a descriptive name that says what it is, with routing behaviour unchanged.

Port-candidate handling during path search runs through a class called cWq2. PathSearchRequest stores one in a field, exposes it through GetPortCandidateInfo, and creates one in UpdatePortCandidateInfo when none exists. The adjacency handler returns the same type from its own GetPortCandidateInfo(Edge). The path search extensions use it too: ApplyPortLocation, the candidate check that reads TWqx(atSource), and the extensions for bend costs, corners and cell exceptions. The name says nothing about what the class holds. It holds the per-edge assignment of source and target port candidates, so I want to call it EdgePortCandidateAssignment.

A rename is enough. No wrapper or alias is needed, because every use is internal. I will rename the class, its constructor call and every place it appears as a parameter, field, local or return type, including ApplyPortLocation and the CandidateInfo constructor. Its members, such as TWqx, xWqM, mWql and gWqO, keep their names for now; renaming them can come later. Other places probably reference the type too, such as the endpoint lookup on the layout data provider, and those need a look. If the build compiles and routing results stay the same, the rename is complete.